Several report-building methods in the SystemNucleus audit code use local names that hide their meaning or point to the wrong thing. The environment-variable loop calls each variable a "pair" and its list "aReportEntryList". The codec loop uses "aCodec", "aCount" and "vCount", and calls its group key "codecName" even though it holds "Codec0", "Codec1" and so on. The reflection helper holds properties in "attrMap". Rename these locals so each says what it holds. Reports, list groups, tree-node tags and counts must stay exactly as they are. The point is to make these methods easier to read and review safely.

The environment-variable method builds a list of ReportEntry values called aReportEntryList. It loops over systemConfig.EnvironmentVariables with a variable named pair. It trims angle brackets from UserName to get a group key, adds a ListViewGroup when the key is new, and then stores the list on the envVarNode Tag and in a new "Environment Variables" AuditSection. Nothing there is a pair. An EnvironmentVariable is a single object with Name, Value, UserName and IsSystemVariable. I'll call the loop variable variable and the list variableEntries.

The codec method is the most misleading. The string it calls codecName is built as "Codec{0}" from a positional index, and the comment above it says two codecs with the same name still get separate groups. The real codec name is aCodec.Name, which is used for the group header and the subsection titles. Calling the positional key codecName invites someone to "fix" it into the codec's name, and that would merge groups. Renaming it to groupName matches how it is actually used: as grp.Name and as the group argument of every ReportEntry. aCodec becomes codec. aCount and vCount become audioCount and videoCount, because they feed the "Total Audio Codecs" and "Total Video Codecs" entries.

In the reflection helper, attrMap holds the result of GetType().GetProperties(), not attributes, so properties is the accurate name. The loop variable info can stay as it is.

I'm renaming only, not reshaping anything. The comments in these methods describe some odd behaviour, and I won't touch any of it. The list is created before the null check. The codec index advances even for codecs in neither group, so the numbers can skip. Codecs outside "AUDIO" and "VIDEO" get a list group but are not counted. The totals are written even when both are zero. Fixing any of that would change the report output, and that is a separate decision. The rename must leave every string literal, dictionary key, tree-node name and section title byte-for-byte the same.

The edge cases are about name collisions. variable and codec must not shadow any field or other local in scope. groupName must not clash with a field either. The codec loop already uses a local grp and a list entries, so neither new name overlaps with those. I also need to keep the renamed groupName in every ReportEntry call inside the codec loop, including the multi-line date entries and the "Codec File Properties" entry, so no leftover reference to the old name survives. The compiler will catch any I miss. The same cleanup probably applies to sibling files in this namespace that have similar names, such as session counters, recycle-bin loops, memory sections and the list-view cell loop. Those should be done the same way, and any comment that refers to a renamed identifier needs updating to match.

No behaviour changes, so the useful test is a snapshot-style check. Run the environment-variable and codec builders against a fixed systemConfig and compare the results with what they produced before: the group names, headers, entry names, values and group keys, the envVarNode Tag contents, the audio and video totals, and the subsection order. The fixture should include duplicate codec names, a codec outside both groups, and both "<SYSTEM>" and "SYSTEM" user names, so it exercises the behaviours the comments describe.